Under Mono on Linux, the database monitor agent cannot reach SQL Server. Its master-database connections insist on Windows authentication, which fails there, even when the agent's connection string already supplies a SQL login. The tool it locates on disk is also returned as a relative path, so the process launch fails. The agent should run off Windows as it does on Windows.

Right now DatabaseTestConnection and Exists each build a master connection string with a hard-coded Trusted_Connection=True. Under Mono, Windows authentication fails, so these calls break before any real work starts, even when the configured connection string carries a user id and password. I'll keep one static Login fragment in DatabaseHelper that defaults to Trusted_Connection=True, so Windows behaviour stays the same. The caller that parses the connection string overwrites it with User Id, Password and Enlist=false only when both "user id" and "password" are present. The alternative is a credentials parameter on every helper. That would change every signature and every call site for a value set once per run, so a static is the simpler fit. Other master connections further down the file probably need the same treatment and still need a look.

The second problem is in the search loop that finds a file, text2, among candidate drive paths. Off Windows those paths resolve against the working folder, and Process can't start a relative path there, so I'll return Path.GetFullPath(text2). A test should check that Login stays trusted when the connection string has no credentials, that it switches when both are present, and that the located path is absolute.